The Ice Cream episode is generated at index 1, but the game's own tables assign episode behaviour by number: LeaderBoardReporter's best-stage boards and BoardControl's per-episode rules. So Ice Cream plays under episode 1's rules and reports its best stage to episode 1's board. Every index is supposed to carry its own episode, so the mismatch matters.

Classic should stay at 0, and Ice Cream should move to 7, where the game expects it. It should still be locked behind stage 3 of Classic and listed in the Classic group. The other indexes up to 19 should carry their proper names and stay hidden and never open.

Today the generator builds two literal episodes. Index 0 is classic, an open score game. Index 1 is ice cream: a locked clear-blocker game with regeneration, unlocked by stage 3 of episode 0, with one blocker layout per count in EpisodeHelper's ice-cream table, each using cell code 31 at the bottom. It then appends hidden placeholders 2 through 19 named "hidden" plus the index. The group lists episodes 0 and 1.

The problem is that the number is not just a label. BoardControl.InitGameForEpisode picks rules by episode number, and the old comment even says ice cream "as episode 1" takes groups of three. LeaderBoardReporter also reports a best stage per index. With ice cream at 1, it inherits episode 1's rules and board rather than its own. The fix is to put each episode at the index the game's tables give it: 0 classic, 7 icecream, and the rest named in order up to varietypopstar at 19. That keeps the same count of twenty, so the reporter's range up to 19 is still covered.

I could keep the literal-plus-Concat shape and splice ranges 1–6 and 8–19 around a literal at 7. That gets fiddly, and it hides which name sits at which index. Instead I write the twenty names as one ordered table and map each to a hidden, locked package keyed "episode" plus its index. Afterwards I patch the two real episodes in place. Classic gets its display, score-game flag, and unhidden and unlocked state. Ice cream gets its display, the clear-blocker and regeneration flags, unhidden, the unlock condition, and the blocker maps. Its isLocked stays true from the default, which is what the unlock rule needs. The group's episodeIndex becomes 0 and 7.

Edge cases follow from the move. Ice cream's key becomes "episode7", so any saved record under "episode1" would no longer attach to it. That probably doesn't matter for generated data, but it is worth knowing. The hidden entries now carry real names instead of "hiddenN", and they have no display text. They stay hidden and locked and sit in no group, so they should never surface. Whether the rules BoardControl applies at 7 still take groups of three is something I need to check rather than assume. The test's comment about "episode 1's minimum" should stop claiming that and just describe the board it builds.

The tests in EpisodeTests that index episodePackage[1] must move to [7]. A best stage of 2 on classic should open episode 7's record. Clicking the still-locked Ice Cream should leave the scene on GroupScene with record 7 neither open nor entered. The blocker-episode test should start PlayScene with package 7 and still find exactly one blocker key and count a crushed ice cream. Together these pin down that the unlock chain, the locking, and the blocker mission all follow the new index.